Test code builds NPC guids by passing the bare number 0x4002 to ObjectDef.MAKE_GUID. Nothing says that this number means "NPC", and it would silently drift if the type value changed. Every NPC guid in the tests should name the NPC object type explicitly.

In the team test, the guide-NPC guid is made with ObjectDef.MAKE_GUID(0x4002, 1051). The same literal appears across the NPC, escort, guild shop, guild bank, arena, automation, dungeon, league and daily tests. Probably 0x4002 is the NPC entry of ObjectDef.OBJECT_TYPE, so the tests duplicate the enum's value by hand. The code should say what it means, and a change to the enum should carry through to the tests. I still need to confirm that TYPE_NPC really equals 0x4002. If it does not, these tests would begin to target different objects.

MAKE_GUID appears to take a ulong type argument, so I cast TYPE_NPC to ulong at each call. I do not add a local helper; every call stays readable on its own. The league test builds its ids as 9301 << 10 | 1, and only the type argument changes there. No behaviour should change: the existing tests still passing is the check.